Two problems with drone and ship prices and damage. After buying a pack that halves drone and ship costs, the prices stay at the old amount: buying still charges the old price, and the shown cost does not update until something else triggers a recalculation. Also, a talent that raises drone damage does not show up in the displayed DPS straight away. Players should be charged the halved price at once, see it within about a second, and see the talent's damage in DPS immediately.

Today `BuyUnit` reads `Cost` as it was last stored, then multiplies it by `Talant_27_number`. `Cost` is recomputed by `CheckCost` only on certain paths, such as after a level-up. The periodic `CheckHide` also compares gold against that stored `Cost`. So when a pack changes the cost bonus, the unit keeps the stale price until the next purchase. The hero has the same issue in `BuyHeroLevel` and `CheckColor`. I'll call `CheckCost` at the start of `BuyUnit` and `CheckHide` so the price is fresh at the moment of purchase and on each one-second tick. I'll do the same for the hero. This is cheaper and less fragile than finding every place a bonus can change and notifying each unit.

For DPS, `Game_Statistic.GS.CheckDPS()` currently runs only at the end of the level-up path. `CheckUpgradeDamage` is what talents and upgrades call when they change damage, and it never refreshes DPS. I'll move the `CheckDPS` call into `CheckUpgradeDamage` so every damage recompute updates the total. The level-up path still reaches it because it calls `CheckUpgradeDamage`. One consequence: `CheckUpgradeDamage` may run during startup, and a unit's damage refreshes the click damage, so the hero must wake before the units. The scene setup needs reordering to match. Tests should pin down three things: DPS text right after a talent purchase, exact charging at the halved price, and the halved cost text shown within a second.